The web methods for moving a table, combining tables and splitting a combined table report a bare 0 whenever the underlying operation fails. Callers cannot tell a failure from success or see why it failed. Each method should return the failure code that the operation itself reports.

Each of the three wrappers builds the authorisation data with ReturnReasonData. It then calls the matching manTran.WebService_ method: WebService_MoveTableFromTableID, WebService_CombineTableFromTableID or WebService_SplitCombinedTableFromTableID. On a False result it returns 0 under an "'*** error" comment. The resultID that the call filled in is dropped, and so is the failure's meaning. The success path already returns resultID. The simplest consistent fix is to return resultID on the failure branch too. It does not need a new sentinel or an exception.

I should check what the manTran methods put in resultID on failure. If some path leaves it at 0, that path still looks like success. resultText is filled but not returned by these wrappers, so I need to check whether callers can reach it. Callers that compared against 0 need a look. A test should make each operation fail and assert that the method's return value matches the resultID that the operation reported.